When documents are dropped onto the home screen, the drop handler runs its own import logic. It copies each file into the workspace folder, replacing any same-named file, and then sets the organizer path itself. This can drift from how documents added in other ways are handled. The success notice also mentions snapshots in "Berkas kerja", which may not fit. Dropped PDFs and images should go through the app's normal add-documents flow, followed by a short "siap" notice.

Right now the drop handler keeps only StorageFiles with a supported extension (.pdf, .png, .jpg, .jpeg, .bmp, .tif, .tiff) and posts a notice if none are left. For each file it builds a target with WorkspacePath and copies the file there with ReplaceExisting, unless the full source path already equals the target (ignoring case). It then calls AddOrImportDocument(target,false) and finally sets OrganizerPath to the last returned document, keeping the old value when that is null. That is a second copy of import behaviour that probably already exists in AddDocumentsAsync, the routine other entry points probably use. The silent overwrite of a same-named workspace file is specific to this path.

I'll keep the extension filter and the empty-selection notice, and hand the files' paths to AddDocumentsAsync as an array, awaited. Workspace copying, de-duplication and OrganizerPath updates then follow whatever that routine does. I still need to check that it creates the workspace folder and handles a source that already sits in the workspace. The notice stays "<name> siap." for one file and "<n> dokumen siap." for several, without the snapshot sentence. The surrounding catch still reports failures through HomeNotice. A test should drop a mix of supported files, unsupported files and folders. It should confirm that only the supported paths reach AddDocumentsAsync and check the notice wording for one file and for several.